When a DotVVM project lives in a folder whose path contains spaces or other characters that get URI-escaped, the VS integration produces relative paths like "My%20Views/a.dothtml" instead of "My Views/a.dothtml". Directory segments derived from web paths can also come out split wrongly when they contain backslashes. Relative and web paths should come back as plain, readable paths with consistent forward-slash separators.

Both the directory-path computation and the file web-path computation build a relative path with new Uri(ApplicationPhisicalPath).MakeRelativeUri(new Uri(filePath)).ToString(). That string is a relative URI, not a file path, so any space or other escaped character comes back percent-encoded, e.g. "%20". The escaped text then flows into Path.GetDirectoryName and on to callers, which mismatches real folder names. I'll wrap both results in Uri.UnescapeDataString. That is the smallest fix and keeps the existing MakeRelativeUri approach rather than swapping in another relative-path API. One edge case: a file name that literally contains a percent sequence would be unescaped too, and since Uri keeps a valid sequence such as "%20" as it is rather than escaping the "%", unescaping would not restore it correctly. It's still worth a test.

Separately, the method that splits a web path into directory segments calls Path.GetDirectoryName(webPath).Split('/'). On Windows, GetDirectoryName probably returns backslash separators, so the split on '/' likely yields one big segment. The directory-path method already passes its result through ToNormalizedPath, so I'll do the same here before splitting. Tests should pin down an application root containing a space, the unescaped relative file path, and a nested web path splitting into its separate segments.